The click handler for help topic images in the helper view uses the single-letter locals `i` and `s`. That makes it hard to see that the help image path is built from the clicked image's name. Readable names are wanted, with behaviour unchanged.

Right now ImageLogo_MouseLeftButtonDown casts the sender to an Image called `i`, reads its Name into `s`, hides the index via ShowIndexHelper(false), and builds a relative path under the help skin folder by appending `s` and ".png". The comment above already says the file name comes from the image's x:Name. But `s` tells a reader nothing, so the link between the comment and the concatenation is easy to miss. I'll rename the locals to `image` and `imageName`. I won't inline `image.Name` into the path, because a named local keeps that link visible.

This is a pure rename, so the path string, including its leading space, stays exactly as it is. The `as` cast is still unchecked, just as before. The locals are method-scoped, so nothing else needs to change. A test, if one exists, should confirm that clicking an image named musicHelp still loads musicHelp.png.